In the setup form, the label next to the local API host text box is called `lblPass`. That name suggests a password field, but the label actually shows the local API IP, or the main server host in client-only mode. The misleading name makes the layout and mode-switch code easy to misread and easy to wire up wrongly. The label should have a name that matches what it displays. Nothing should change for the user.

The label at (18, 152) sits beside `txtLocalApiHost`. When the mode updates, its text is set to "Ana Sunucu IP/Host:" in client-only mode and to "Lokal API IP:" otherwise. It is also added to the controls collection right next to that text box. The database password has its own `lblDbPass` and `txtPass`, so `lblPass` is a leftover name that points to the wrong field. That is especially confusing next to `txtPass`. The fix is a pure rename to `lblLocalApiHost`, following the `lbl`/`txt` pairing used elsewhere in the form. I'm not reusing or merging any existing label.

The name has to change in three places: the declaration, the assignment in the mode-dependent text update, and the list of controls added to the form. It is a local variable in the form's setup code, so the rename probably doesn't affect other files, but I still need to search the project for any other `lblPass` references. Position, AutoSize and the localization keys stay exactly as they are. No test is needed beyond checking that the form builds and that the label text still switches correctly between modes.